The Recent Pages menu comes back in the wrong order after a restart. The saved list is newest first, but on load the oldest page ends up at the top of the menu. Separately, removing a methodology from the menus fails to clear its entries from nested submenus. Recent pages should reload in their saved order, and removing a methodology should clear every one of its menu items.

The loader splits Settings.UserRecentPages on "~~||" and hands each record to CreateRecentPagesMenuItem in saved order. Every call inserts at index 0, then trims to HistoryPageCount and renumbers the titles. Because the saved list is newest first, this reverses it, and the oldest entry lands on top. The trim also runs on each insert, so with more records than HistoryPageCount the wrong entries would be dropped. My fix is to loop from the last record back to the first, so the newest is inserted last and ends up at the top. I'm keeping the insert-at-0 behaviour because live navigation probably depends on it. Empty records are still skipped. A test should save several records, reload them, and check both the menu order and which entries survive the trim.

In the methodology-removal routine, the recursion into submenus calls RemoveDocumentFromMenu with a methodology ID. That matches on the wrong field, so nested items of the methodology are left behind. I'll change the recursion to RemoveMethodologyFromMenu. A test with nested items should confirm they are all removed.